When a player picks a line-shaped action, the line view gives no up-front hint of which enemies or targets the action could reach. The circle-shaped action already dims every targetable unit and highlights those reachable by some placement, so the line action is inconsistent. The line view also cannot redraw an arbitrary stored action node, such as a preview or a replay. It should get the same reachable-target highlighting, size its inner marker to the acting unit's radius, and draw a given node's movement, action line and line area exactly as live cursor control would.

The line view class extends CB_ANV_General and currently only handles live cursor control through ControlInner. That method computes a direction, writes it into output_actionNode.m_direction as a grid vector, and places m_line and m_innerCircle at the computed target. Nothing in the class handles the initialisation hooks or redraws a node. So when the action starts, the line view skips the dimming and highlighting that, by the intent, the circle view already does, and a saved node cannot be shown.

For InitControl I mirror the circle approach. First I set every unit in WorldData.m_activeTargetableUnits to InActive. Then, for each of those units, I aim a probe at it by calling ControlInner with that unit's position as the cursor target. If the action reports Valid for that probe node, every unit returned by GetTarget becomes Selectable. I probe on a clone of output_actionNode, and clear m_TargetUnitIds before each probe, so stale targets from the last probe cannot leak into the next and the real output node stays untouched. ControlInner moves m_line and m_innerCircle during probing, but the regular ControlInner call that follows will put them back, so I accept that side effect instead of saving and restoring the transforms. I reuse ControlInner rather than writing a separate geometric test for each target. That keeps the highlight consistent with what the player can actually aim at, including movement clamping and max distance.

InitView only needs to set the inner circle to the unit's radius, with the -0.2f offset, a factor of 1 and a white colour. SetViewInner rebuilds the layout from the node alone. It turns m_line to face m_direction, using the same atan2-to-degrees conversion plus 90 that the cursor path implies, and places it at m_actionPosition. The inner circle goes at m_posUnitEnd. The movement line runs from start to end when areaInfo.movable is set. The action line runs from end to action position when the area is not movable, or when the max action distance for the unit's radius is nonzero. A movable action with zero reach therefore shows no action line. I need System.Collections.Generic for the List returned by GetTarget.

To test this, a unit within reach of some line placement should end up Selectable, and one that no probe can reach should stay InActive. The output node should be unchanged after InitControl. SetViewInner on a node captured from live control should reproduce the same line rotation and positions.